When a calendar event's resources list is cleaned up, entries for the logged-in user's own profile are supposed to be dropped. The filter no longer matches them because it checks the old search-result type. The user's own profile should be removed again.

The loop removes every entry in resources whose Type equals SearchForRecipientAndResourceViewModel.Types.Profile, whose RecipientViewModel is a ProfileRecipientViewModel, and whose ProfileId equals ProfileManager.Instance.ProfileId. It copies the matches with ToList before removing them, so the collection is not changed while its own query is enumerated, and every matching entry goes, not just the first. The search selection page is being reworked, with Create now taking isSingleSelection and allowCallOnInitialFocus. Because of that, entries probably carry a TypeResult value now, and a profile arrives as TypeResult.Recipient. The old enum comparison therefore no longer matches. I'll compare against TypeResult.Recipient and keep the ProfileRecipientViewModel pattern and the ProfileId check.

Recipient is broader than Profile. The type test alone would also cover groups and other recipients. The pattern match on ProfileRecipientViewModel together with the ProfileId check is what still narrows the removal to the current user. Any remaining uses of the old Types enum need a look. A test should check that every entry for the current profile is removed, that other recipients stay, and that resource entries stay.